The header's digit-sprite code keeps its cached sprite names in fields called price0 through price9 and priceBar. Nothing in the header shows a price. These glyphs draw life and star counts and a dash. Anyone reading or changing the header code is misled into thinking it deals with shop prices, and it looks like code copied from elsewhere that was never adapted. Please give these fields names that say what they actually hold: the sprite name for each digit and for the bar glyph. Rendering, caching and the set of glyphs should behave exactly as they do now.

Right now the class holds eleven private string fields, price0 through price9 plus priceBar. Each one caches a sprite name. The method that sets a digit sprite fills them all from FontManager.MainFontsName on first use. It checks whether price0 is null or empty. If so, it copies indices 0 through 9 into the digit fields, skips index 10 and copies index 11 into priceBar. After that, an if/else chain maps the input string "0" through "9" and "-" to the matching cached name. A single space hides the digit.

The issue is the naming. This handler draws header values, such as the life and star counts next to lifeSprite and starSprite. The "price" prefix suggests these fields are tied to currency. The comments beside the fields already say what they are: the sprite name for the numeral "0", and so on, and for the "-" symbol. I want the names to match those comments. I'll use digitName0 through digitName9 and barName.

I thought about a bigger cleanup, such as swapping the eleven fields for an array indexed by the digit value or collapsing the if/else chain. The current shape invites it. But that changes control flow and indexing, and with it the quiet details: index 10 is skipped, and an unmatched string leaves the previous sprite name in place while the sprite stays opaque. The request is a readable rename with identical behaviour, so I keep the structure. I change only the identifiers and leave the comments, the lazy-initialisation guard and every branch as they are.

The edge cases to keep intact all depend on the order of the code, not on the names. The guard still tests the first digit field, now digitName0, so caching still happens once. If MainFontsName[0] is itself empty, the guard runs again on each call, same as today. The bar still reads index 11, not 10. The sprite colour is still set fully opaque before the branch. So a string that matches nothing keeps its old sprite name but is visible, and only " " hides it. I need to make sure every reference moves together: the declarations, the eleven assignments in the cache block, and the eleven branch bodies. If any "price" reference is left, the build fails, so the compiler will catch misses.

Since these fields are private, nothing outside the class should break. I still need to check whether any other member of this class, probably the star- or life-drawing code further down, reads the old field names directly. I also want to confirm that no serialization or inspector binding depends on them. They are private and not marked for serialization in the lines I'm touching, so that is unlikely, but I'll search the project for "priceBar" and "price0" to be sure.

For testing, a check should drive the digit-setting method with each of "0" through "9" and "-". It should confirm the sprite name equals FontManager.MainFontsName at the expected index: 0 through 9 for the digits and 11 for the bar. It should also confirm that " " hides the sprite, and that an unrecognised string leaves the earlier sprite name in place with full alpha. Those results should be the same before and after the rename.